When the table board is open as its own window (as it is when opened from Form10's Dine-In), opening a page in the main shell leaves the board covering the page. Clicking Dine-In again stacks a second board instead of bringing back the one that is already open.

ShowForm currently embeds any form as a borderless, docked child of the shell. It pays no attention to a Form66 that is already running as a top-level window. That window stays on screen above the embedded page. Form67's Add Items embeds Form41 through ShowForm, and the handler Form67 hooks to Form41's FormClosed calls dineinformload, which always builds a new Form66. So a windowed board both hides the order page and gets duplicated. The board already minimises itself when its own buttons open pages, so the consistent fix is for ShowForm to do the same: it should minimise every open top-level Form66 before embedding.

In dineinformload, if a top-level board exists, I want to maximise it and return rather than create another. I filter on TopLevel so that embedded boards are left alone. I snapshot OpenForms with ToList before changing state. A test should pin that ShowForm minimises a windowed board and that dineinformload restores it instead of opening a second one.